In the correspondence form, a Kurzbrief's additions are not bound: the tick boxes and the texts for „Als Anlage erhalten Sie“ and „Mit der Bitte um“. The business-logic configuration that used to bind them is not available. So a user's entries are probably neither loaded nor saved. Kurzbriefe should keep these additions like any other field, and other letter types should behave as before.

Right now the form calls CreatedBusinessLogic with CtorID, TypeOfWorkingDataSet, BC_Type and lateBinder1 and relies on configuration to tie fields to columns. For ConfigIdF "Kurzbrief" nothing connects DB_PNr, DB_Anlage and DB_Bitte to their columns in TKorrespondenzZusaetzeKurzbrief, and the controls have no bindings. The fix has two parts, gated on ConfigIdF being "Kurzbrief". First, before the business logic is created, I set the ColumnName of the three data fields to "PNr", "Anlage" and "Bitte", so the binder picks up that detail table during binding. Setting the names afterwards would probably come too late. Second, after creation, I add bindings: the form's PNr property to DB_PNr, which carries the tick boxes as bits, and the Text of Anlage and Bitte to their fields. Each uses ValueObject, OnPropertyChanged and a null value of 0 or string.Empty.

This code can run more than once on the same form, so I guard with DataBindings["PNr"] being null to avoid a duplicate-binding error. Letters that are not Kurzbriefe must stay untouched. A test should open a Kurzbrief, set bits and both texts, save, reopen, and find the same values. It should also show that a second initialisation does not fail.